After jogging in the motion manager, the Position box no longer shows the target the user typed. Pressing Move then goes to the jogged spot, not back to that target. Jog should move by the jog distance only. The box and the next Move should keep the user's target, so operators can jog away and return without retyping it.

Jog(direction) computes the actual position plus direction times IncrementalMoveDelta and hands that to Move. Move probably writes its argument into _motionManager.RequestedPosition, which backs the Position box. So every jog overwrites the user's target, and a later Move only repeats the jog location. I could give jogging its own path that skips RequestedPosition, but that means duplicating or reworking Move. The smaller fix keeps Move as it is. Jog saves RequestedPosition.Value before calling Move and writes it back afterward, so the box ends up showing the same value as before the jog.

The existing test sets RequestedPosition directly, so it never checks what the box shows. I'll change it to get the private controlNumericConfigPosition field by reflection, take its NumericUpDown, and set 2 there. The test then checks the sequence: Move lands at 50.8, Jog − lands at 38.1 (a 0.5 in jog), Move returns to 50.8, and the box still reads 2.